When a project references a cube whose measure group fact table uses a connection that has no data source view, SSAS emission fails instead of finishing. A warning is already reported for dimensions in this situation. The same project should still produce its cube, partitions and role output, plus the dimension, database and project files.

While building data source views, the emitter loops over each cube's CubeMeasureGroups and indexes the dataSourceViews dictionary directly with mg.Fact.Table.Connection.Name. If that connection has no view (for example when the reference is added with IncludeConnections set to false), the indexer throws a KeyNotFoundException and the whole emit stops. The existing dimension path already warns about a missing view rather than failing. So I switch to TryGetValue and only call AddTable when a view exists. I do not add a second warning for the fact table, because the test expects exactly one warning, the one naming connection Warehouse and dimension Store.

The cube work list also dereferences i.Item2.BimlFile.EmitType. A cube that is not tied to a BimlFile would throw there, so I guard against null and skip it.

The dimension test should now add a cube reference as well. It should check that there is still exactly one warning, and that the written files are Readers.role, Sales.cube, Sales.partitions, Store.dim, Stores.database and Stores.dwproj.